When the focus list is analyzed, each strategy's voted signals are recorded per period, but no trades are built from them. Reports and the portfolio simulation need the actual orders: entry and exit bar, date and price, and side. Each period's signals should be turned into stop-and-reverse orders, with the last order allowed to stay open, both for each strategy and for the combined "All Strategies" set.

Today CVotingSignalsBase keeps a CPeriodSignals per periodicity and compression. It holds parallel anSignals and anRecs arrays that AddVotedSignal fills, plus a colOrders collection that nothing populates from those signals. I'll add a method that takes the data provider and the period, walks the signals in order and keeps one open COrderStrategy. A long flag opens a long. A short flag opens a short only when long isn't also set, so long wins if both bits are present. An opposite-side signal or an exit bit closes the open order at that bar's Close and Date, filling both the signal exit fields and the exit fields. A reversing signal then opens the new side on the same bar. A same-side signal while already in a position does nothing, and an exit with nothing open is ignored. I'm fixing fills to the signal bar's close and not the next bar's open because the signals are already voted on the bar; a next-bar fill would also need an extra bar that may not exist at the end of the data.

In CAnalyze, the method is called after each child's signals are added, and for the parent only when the strategy is the best one. Both objects now also get a Database set, probably so the orders can be saved. Tests should pin down reversal on a single bar, exit followed by re-entry, long precedence over short, same-side repeats not stacking, and that a trailing open order is left without exit data.